The Cclasstrib custom authorization attributes (Update, Insert, Delete and Query) keep whatever domain service they find in an authorization context on the attribute instance. The framework shares one attribute instance between requests, so after the first lookup every later check on that instance reads the headers of a domain service from an earlier request. It does not use the service or HTTP headers of the request being checked. Each check should use the service from its own context, or the current HTTP headers when there is none. A service passed explicitly to Authorize should still be honoured.

Each of the four attribute classes has a private `_domainService` field and an `IsAuthorized` override. When the field is null, `IsAuthorized` asks the authorization context for a `LjEtlCClassTribDomainService` and writes the result back into the field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the AuthorizationType and the entity name "Beltaro.ETL9001.BO.LjEtlCClassTrib.Cclasstrib". The field is only reset when `Authorize` runs, which assigns its argument, even null, and then calls `IsAuthorized(null, null)`.

The cause is that write-back. The comments even describe it as a feature, saying a service found once is reused by later calls. Because the framework reuses the attribute instance across requests, the first request that supplies a context with a domain service fixes that service on the instance. From then on the null check is not true again until `Authorize` assigns null to the field. Later requests skip their own context and validate against the stored service's headers. A request with no service in its context also gets the stored headers instead of falling back to `GetHttpHeaders()`.

My fix keeps the lookup result in a local. `IsAuthorized` copies `_domainService` into a local `domainService`. If that local is null, it fills it from the context and leaves the field untouched. The header choice then reads only the local. This way a service set by `Authorize` still takes precedence, and a service found in a context lives only for that call. I could drop the field altogether, but `Authorize` is public and lets callers outside the RIA pipeline pass a service explicitly. Its only route into `IsAuthorized` with a null context is through the field, so the field stays as the carrier for that case. Another option is clearing the field after each call. That would still leave a window where concurrent requests read each other's service, while a local variable has no such window. I am not changing how `Authorize` sets the field in this pass.

On edge cases: a null context still goes through the null-conditional and leaves the local null. A context whose service is missing or of another type also yields null through the `as` cast. Both fall back to the HTTP headers. `Authorize(null)` still clears the field, so that path falls back the same way. The AuthorizationType and entity name arguments do not change in any of the four classes.

The same pattern is repeated in every class of this file and in the sibling attribute files for the other entities, such as CtbEspecieSerie, FiliaisModelos and LorsanexXmlComprasDadosNfe. Those need the identical edit, since one missed class keeps the old behaviour. The field and method comments also need rewording. The field comment should say that only `Authorize` sets it and that context lookups are not kept. The `Authorize` comments should say "stored" rather than "cached".

A test should run two checks on one attribute instance. The first uses a context that supplies a domain service, and the second uses a context without one. The second check must use `GetHttpHeaders()` rather than the first service's headers. It should also check that two contexts with different services each validate against their own service's headers. Finally, it should confirm that `Authorize(service)` validates with that service's headers and `Authorize()` with no argument falls back to the HTTP headers.